In the method that runs a process and collects its output, the local variables `s` and `s2` say nothing about what they hold: a cancellation notice and whatever output is left after the process exits. They should get descriptive names so the method reads clearly, with behavior unchanged.

The method reads the process's standard output line by line. On cancellation it kills the process, waits for it to exit, builds a bilingual cancellation notice in `s`, appends it to `sb`, passes it to `updateOutputLine`, and returns. After the loop ends and the process exits, it reads what is left with `ReadToEnd` into `s2` and appends it the same way if it is non-empty. The code works, but `s` and `s2` make a reader trace each use to learn what they mean, and `s2` looks like it is tied to `s` when it is not. I'll rename them `message` and `remainingOutput`.

The cancellation string is an interpolated string with no placeholders, so I'll make it a plain literal; the text stays identical. Both variables are local to their own blocks, so nothing outside the method is affected, and the empty-output check, the newline handling and the return values stay as they are. No new test is needed. Any existing test that checks the cancellation text or the trailing output should still pass.